The web server component loads its built-in SSL certificate by creating an empty certificate and importing the resource bytes into it. Newer .NET runtimes no longer support that in-place import. The certificate should still load once, when the component is built, and serve every HTTPS handshake.

Right now `_certificate` is initialised at its declaration with the parameterless `X509Certificate2` constructor. The constructor then calls `Import` with `Properties.Resources.SslCertificate`. That in-place `Import` is obsolete on newer .NET and probably throws there. So the component would likely fail while it is being built, before it ever serves HTTPS. The fix is to build the certificate directly from the resource bytes with the byte-array constructor. The field stays `readonly` and is assigned once in the constructor. I'll keep the existing comment that one certificate serves every handshake, since that behaviour stays the same.

Other call sites that use `Import` or the parameterless constructor need a look. So does `Dispose`, to see whether the certificate is released. A test should construct the component and check that `_certificate` loads with a private key, so it can be used for a server handshake.